Event subscriptions are missing for Event Grid topics when the configured Azure subscription ID contains uppercase letters. The topic IDs are lowercased before comparison, but the configured ID is not, so nothing matches. Topics should match regardless of how the subscription ID is cased in settings.

Right now the code lowercases each topic's Id and checks whether it contains subscriptionSettings.SubscriptionId as written in settings. If that ID has any uppercase hex characters, Contains never succeeds. The task array taskForEventSubscriptions ends up sized zero, the foreach loop over matching topics does nothing, and no call to GetAllEventSubscriptionsAsTask is made for those topics. The same predicate appears twice, once for the array length and once for the loop. Both must change together; if only one changes, count walks past the end of the array or leaves null entries.

The smallest fix is to lowercase the subscription ID on the right-hand side in both places. A case-insensitive IndexOf or Contains with a StringComparison would be cleaner, but keeping ToLower on both sides matches the existing style. I leave the ID passed to GetAllEventSubscriptionsAsTask unchanged. A test should configure a mixed-case subscription ID and check that its topics get an event subscription lookup.